The user services no longer build against the reworked repository layer. Its methods for copying an access revision, loading a user and persisting changes to an existing user have changed. This service still calls the old forms when it creates a revision, updates time-attendance settings and changes a password. It needs to compile and behave as before, in line with the sibling services being updated alongside it.

This service calls three repository methods in their old forms. When it creates a new access revision, it computes a list of readable place ids with ACL.FilterList and passes that list into AccessRevisionsRepository.Copy. When it loads a user, it calls UsersRepository.Get. After editing IsTimeAttendance and TAStartDate, or after setting the hashed password, it calls UsersRepository.Save. The repository now exposes Copy with only the source and target revision ids, GetUser for loading, and Update for persisting an existing user. The other services that change alongside this one are moving to exactly those forms.

So I swap each call for its matching form, with no other logic changes. Update suits these places because the user already exists in every one of them. Once the list is dropped from the Copy call, the placeIds result is left unused. I still need to check whether Copy now copies every place's entries rather than only the filtered ones. If it does, leaving the ACL filter out of the copy changes what a new revision contains, and that needs deciding rather than assuming. A test should cover three things: a new revision still carries the expected entries from the current one, a time-attendance change persists, and a password change persists for an existing user.